Three things misbehave in the wave editor. Opening a text file with no samples fails without telling the user anything, because the error-box helper shows nothing even for known codes. On the strip above the wave, pressing on marker A's tab does not drag A, while pressing on empty strip space drags A. On the create screen, moving between pages can overwrite an already enabled page's wave type with the type from the previous page. Each should work as users expect: the error message is shown, only a marker's own tab drags it, and enabled pages keep their type.

Three faults show up across separate controls, and I want tests that pin each one down. In the main wave control, the mouse-down handler starts an A drag when `m_OnMarker` is `DrugMark.None`. Its comment says so too: a press away from any marker drags A, a press over B drags B, and a press over A leaves the mode at None. That is backwards for A. The check should be on `DrugMark.A`, so that pressing empty strip does nothing. I am changing only that condition and its comment. The B branch I leave as it is.

`ShowErrMessageBox` returns early for codes it does not know, which is fine. For known codes it then also does nothing, and its summary even warns callers not to rely on it. The txt-open path probably reports a bad file through it. I am making it call `UserMessage.UserMessageBox` with the code's text, an error icon and an OK-only button, and I am rewriting the summary to match. The early return for unmapped codes stays.

On the create screen, the page-move logic copies the previously selected type into any page whose `bVisit` is false. This guards against leaving a stale type behind. But a page the user has already enabled holds a real wave definition, so it must not be overwritten. I am adding `!bEnable` to that condition rather than marking enabled pages as visited somewhere else. The guard stays in one place, and `Btn_Clear_Click` can keep resetting `bVisit` to false. That makes an edge case: a cleared page becomes unvisited again, but if it is still enabled, its type now survives the next move. I am updating the comment in `Btn_Clear_Click` to say the type is set only while the page is disabled.

For tests, I am extending the txt-open case. After storing undo data, I write a file containing only non-numeric lines. `OpenTxtProcess` must return false, and the only message captured must be the `FileReadFailer` text. The earlier samples must remain, which I check at index 3000.

For the markers, I place A at 1000 and B at 3000 and locate each tab from `GetMarkClientPosX` through reflection, with a small offset for each marker. I then feed move, down, move, up events just above `Pic_Wave`. Dragging A's tab to the middle should land A roughly between 2000 and 2100 and leave B at 3000. A drag that starts on empty strip must change nothing.

For the create list, I set Triangle and go to page 3. There I pick DC and return to page 2. The first list entry must still be Triangle, and so must the combo box.